The rhythm-tap screen's controller is hard to follow because many of its names are opaque abbreviations: the per-difficulty timing constants, the fields holding the chosen miss and gap durations, the combo counter and the method that shows combo callouts, the tap-sound rotation index, the light-animation frame counter, and a one-letter local used when awarding a star. Rename them so each says what it holds or does, without changing gameplay: the same timings, sounds, callouts, light cycling and star award. Future fixes to this screen depend on being able to read it.

The controller stores two timings per difficulty. One is how long a target stays up before it counts as a miss: 3, 2.5 and 2 seconds. The other is the pause before the next target appears: 2, 1.5 and 1 seconds. The constants are EASYXSTIEM, NORMALXSTIME, HARDXSTIME and EASYJGTIEM, NORMALJGTIME, HARDJGTIME. Two of them are misspelled, and none of the abbreviations say what they mean. The difficulty handler copies the chosen pair into m_bncTime and m_jgTime. m_bncTime then drives the outer-ring DOScale duration (minus 0.2) and the AfterTime miss check. m_jgTime drives the AfterTime delay before TraningBtn fires again. Only the doc comments explain any of this, so I'm renaming to EASYMISSTIME/…/HARDMISSTIME, EASYGAPTIME/…/HARDGAPTIME, and the fields to m_missTime and m_gapTime. That keeps them in step with the existing comments, which already talk about a "miss" and a "gap timer".

The other unclear names follow the same pattern. _ljCount is the consecutive-hit counter. LjPlay shows the callout at 3, 5 and 8 and resets the count at 8. Every miss branch zeroes _ljCount. I'll call these _comboCount and PlayComboCallout. m_clickAdoiu cycles 1..3 to choose item_selection_N, so it becomes m_clickSoundIndex. m_index only counts frames of the red-light sprite cycle, advancing every 0.1 s and wrapping from 3 to 0. A name that generic is easy to reuse by mistake, so it becomes m_lightFrame, and the comment that mentions it gets updated too. In the star award, the local s becomes star.

I'm only renaming, not restructuring. The code tempts me to do more. The two tap handlers duplicate the sound rotation and the Out→InWait→AfterTime gap logic, and the three miss branches repeat the particle/sound/reset sequence. Pulling those into helpers would be cleaner, but it would mix behavioural risk into what should be a mechanical, easily reviewed change. One small exception: `Random.Range(1, 11) % 2 == 0 ? true : false` collapses to the comparison itself. It has identical semantics and reads better next to the comment about equal side odds.

Some things must stay exactly as they are. The string keys "GYMStar", "Add/miss", "Tools/item_selection_", "Lv5/1".."Lv5/3" and "Add/CHEERS" are external contracts with saved prefs and audio assets. The public serialized fields (tipObj, lightImg, czTxt and so on) keep their names, so scene references don't break. Every renamed member is private, so nothing outside this class can reference them. Still, I should search the project for LjPlay and the old field names in case of string-based lookups such as SendMessage or Invoke. That still needs a look. TraningBtn and m_compeleteCur are also misspelled, but I'll leave them for now to keep the scope tight.

The edge cases are about preserving behaviour. The sound index must still be checked for >3 before playing and incremented after, so the rotation still goes 1,2,3,1. The light frame must still reset to 0 in OpenRedLight. Every miss path must zero the combo counter, and I'll grep afterwards to confirm that no old name survives. The compiler catches any missed reference, because the old identifiers will no longer exist.

For tests, a play-mode check should pin down the following. On easy, a target left untapped is judged a miss at m_missTime, and the next one appears m_gapTime after resolution. Callouts fire at the 3rd, 5th and 8th consecutive hits and cycle again afterwards. A miss resets the streak. Tap sounds rotate through the three clips. GYMStar increments and caps at 3.